Printing ignores the saved print configuration, or at least nothing checks that it is honoured. If a user opens File › Print Configuration and turns off code listing and turns on notes printing, the print preview should then contain exactly the sections they chose. Without that guarantee, user choices silently have no effect on printed output.

The existing print tests in this class build a fresh QBMain, open File › Print / Print Preview, take the shown report form and compare its outline string. Those tests only cover the default report settings. The print configuration dialog, with a list view "lview" and a property grid "pgrid", is probably where a ReportConfiguration object is edited. What nobody pins down is that the preview reads those settings back. I want a test that drives the real dialog rather than poking the configuration object directly, so that the whole path is covered: dialog, stored settings, preview.

The test sets up a CTL-3 controller with a "Press" chart. It queues a dialog handler that selects the list item tagged with ReportConfiguration and flips the "Code" and "PrintNotes" properties through TypeDescriptor, the way the grid itself would. I flip the current values rather than set fixed ones, so the test depends on the defaults. The preview outline should then read "SFC[Press],Notes[],Reports[Resource XREF]". If it does not, the print path still needs to be fixed to consult the configuration.